The EFlaechentyp enum uses inconsistent member names. Gruenflaeche is written in all caps as GRUENFLAECHE, and Gebäude contains an umlaut. All members should follow one consistent, ASCII-only PascalCase style, so code that references them reads uniformly and does not trip over non-ASCII identifiers.

In this file the green-area filtering appears twice. Once it feeds MultiPolygonUsage.FlaechenGeometrienSplitNecessary<FlaecheDO>, and once it feeds CheckFlaechenGeometrieAndSplit<FlaecheDO>. Both compare ent.Flaechentyp against EFlaechentyp.GRUENFLAECHE. Elsewhere, the building check compares against EFlaechentyp.Gebäude, while Strasse is already in PascalCase. The enum is being normalised to Gruenflaeche and Gebaeude, so every reference has to follow. Both call sites here simply switch to EFlaechentyp.Gruenflaeche, and the filter logic stays the same. I am renaming rather than adding aliases, because keeping old and new names side by side would preserve the inconsistency.

Other consumers still need a look: switch statements, string conversions, and any serialisation that stores enum names. If the names are persisted, renaming them changes what gets read back, and that needs checking. A test should confirm that green areas are still selected for both the split-necessity check and the split itself.